The native enumerator wrapper exposes its non-generic "Current" property under the unclear name `ct`, so callers can't find it where they expect it. It should be named `System_Collections_IEnumerator_Current`. The redundant pointer casts cluttering the unboxing reads should also be tidied.

Today `MoveNext` invokes the native method, unboxes the returned object and reads the bool through `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`. The unbox call already yields an IntPtr, so the extra `(IntPtr)` cast adds nothing, and C# allows the direct cast to `bool*`. Dropping it leaves the value read exactly as before. The same pattern is being simplified in the other wrappers (int and bool unboxing, field-offset address math), so this file should match them rather than stay the odd one out.

The property rename is the real API change. I'm naming it after the interface member it implements, in the same style the native method pointers use (for example `System_Collections_IDictionary_Contains`), rather than inventing a shorter alias. Its getter body stays as it is. Anything in the project that still refers to `ct` will break at compile time and needs a look. A test should check that `MoveNext` still returns the native bool and that the non-generic Current is reachable under the new name.